When a queued CCTV file move finds its source file missing, the entry stays at the head of the queue with an unchanged count, so it is retried forever with no trace. Missing-source attempts should be counted. Two database save routines also rethrow after rollback and crash their callers; they should log and continue instead.

The move loop handles each entry in MoveFileCCTVList by splitting it into a source and a destination path. If the source exists, it logs both paths, moves the file and removes the entry. If the source does not exist, nothing happens: the entry stays where it is and its value is never touched, so nothing records how often it has failed. I'll add an else branch that parses moveFileCCTV.value as an int and writes back that number plus one. I'll also fix the comment, which currently says the count is not raised. This assumes value always holds an integer. If it doesn't, int.Parse throws, and I still need to check how the caller treats that.

The two transaction methods catch an exception, call trans.TryRollback(_logError) and then rethrow. The rethrow takes down whatever background caller invoked them. I'll replace it with _logError.Error(err, err.Message) so the failure is logged and the rollback still runs. The cost is that callers no longer hear about the failure, so I should check that none of them depends on the exception. Tests should cover three things: a missing source raises the count by one per pass, an existing source is moved and removed from the list, and a failing save rolls back, logs an error and does not throw.